Three problems in the common settings and undo store. Storing a value over a null one fails. A legacy migration that breaks half way still applies the pairs it read. Clearing the undo list leaves the file intact, so GetAt brings the old entries back. Clearing should be permanent, and a failed migration should change nothing.

The setter compares the stored item with the new value through item.Equals(value), so a property that currently holds null throws before it can be set. The static Equals(item, value) handles null on either side and still skips the write for equal values. The long-versus-int case keeps writing, as the comment says. A test should set a property such as ProxyServerTxt to null and then to a string.

In the legacy migration, the catch swallows everything: duplicate names, bad ticks, a failed delete. The caller still gets the partial pairs and saves them over the current settings. I want the catch to clear the collected items so nothing is applied. The file stays on disk for a retry, and the mutex is still released in finally. Clear only empties Items, and GetAt reloads from the file, so it also needs to save the empty set. The comments here and in the sibling Clear need updating. The tests should check that GetAt(0) is null after Clear, and that a duplicate-name legacy file is kept and leaves the existing values untouched.